On a freshly seeded database, two things are broken. An unsigned note's header does not come out as the seeded unsigned-note template filled in for that note. The seeded administrator also fails New Note's check for the staff member a note is written for. Both should work out of the box.

The existing clinical test creates a note for a new infant and formats it with clsFormatNotes. Today it only checks that the body text ("Breathing comfortably in room air") appears. Nothing pins the header line. On a fresh seed, that header probably isn't built from the NoteHeaderTemplateUnsigned setting, or the setting isn't seeded at all. New Note's written-for validation, frmNewNote.UpdateStaffLabel, probably requires a staff type the seed never gives the administrator, so the seeded admin is rejected.

The fix belongs in the seed data and header formatting, not in loosening the validation. Then the check still means something for real users. The form method may also need to be reachable from tests. I'll pin both outcomes. The first line of the formatted content should start with "Admission Note - Test, Baby - ". The part after that varies, so I only check the prefix. In a new test, I put UserID into txtStaffID on a frmNewNote and expect UpdateStaffLabel(False) to return True.